Several parts of Actor no longer compile because they still refer to older type and enum names. In this file those are the nested traversal status, the old patrol class, the old awareness enum and its lowest level, and a "no suspicion" weight. The code should build against the current types while behaving as before: confinement still starts once traversal completes, sentries still pause, and a look still ends once awareness is at the lowest level or higher.

The failures are stale references. The confine check compares traversalStatus against Character.TraversalStatus.COMPLETE, but other Actor code already uses a plain TraversalStatus. The sentry wait code types the assigned patrol as AIPatrol, and I will retype it as PatrolRoute. The look-at code stores awareness as AwarenessMgr.EAwareness and compares it with Unaware. Elsewhere GetObjectAwarenessLevel is already compared against AwarenessLevel, and a neighbouring check moves from AwarenessLevel.Unaware to AwarenessLevel.None. So the lowest level is probably just renamed, and switching this comparison to >= AwarenessLevel.None keeps its meaning. The comment about "Unaware or above" still describes the same threshold.

The vanished-target branch is less mechanical. It currently passes SuspicionWeight.NONE for a disguised actor and LOW otherwise. Since a NONE weight looks unusable under the current gauge, I will call AddSuspicionStimuli with LOW only when lookAtActor is null or not disguised. A target with no Actor still counts as LOW. AddSuspicionStimuli does more than feed the gauge: it clears hasRaisedGlobalThreatLevelAfterLastStimuli and can reset the local search countdown. So dropping the disguised call also drops those side effects, and I need to check whether that changes anything in play. Tests should pin three things. A vanished disguised target adds no stimulus, while a vanished undisguised or Actor-less target adds exactly LOW. The look completes at the lowest awareness level and keeps going below it. Confinement begins when traversal is COMPLETE.